When a schedule activity is mailed to its assigned user, the reminder has to reach every address stored on that user. Users often keep several addresses separated by commas in their email field, and each one should get its own copy. Every copy needs the subject "Recordatorio Agenda APROVE", and its body must include the activity's comment and the client name, so that whoever reads any of those inboxes can act on the reminder. This behaviour needs a test that sends through the test SMTP server and checks what each address receives.

The email path for agenda reminders lives in CLS_ScheduleAppointment.SendActivityByEmail. It takes the activity (CLS_ScheduleAppointmentInfo), the assigned user (CLS_UserInfo) and the Welravia configuration that holds the SMTP host, port, login and password. The user's Email field can hold a comma-separated list and UseMail marks whether mail is wanted. How the method currently treats a multi-address field still needs a look: it may pass the whole string as one recipient, and nothing I know of pins down that each address gets a copy. The method also seems to read the sender's name from the global gUsuario, so the test sets that to a plain CLS_USUARIO first.

I want a test in ServersTests beside the other server-backed tests, reusing their Host, Setting("SMTP_PORT"), Unique and MailsTo helpers rather than mocking SMTP. Going through the real send path checks what actually reaches the wire. I create two unique addresses and join them with a comma. I give the activity a unique comment, an activity type name and Help1 set to "Viajes Norte" with a HelpId1. Then I call the method once.

For each address the test asks that exactly one message arrived, with Single. That catches both a missing copy and duplicate sends. I check the subject in the raw message. The body is base64-encoded, so I decode the text after the first blank line as UTF-8 and look for "Comentario: " followed by the comment, and for "Cliente: Viajes Norte". This probably relies on the body being base64 with a single part. If the production encoding differs, that decoding step is the part that has to change, not what the test asserts.